In `fillDetectedPieces`, the locals that drive shape-piece detection have vague names: `dTmp`, `angleTmp` and `tmp`. A reader has to work out that the first holds the non-zero triangle side lengths, the second the sorted interior angles, and the third the candidate `ShapePiece` built from them. This makes the detection loop harder to review and maintain. The variables should get names that say what they hold. Behaviour must stay exactly the same: the same pieces detected, the same touches marked used, and the same recognition callbacks fired.

Right now `fillDetectedPieces` allocates two lists of capacity 3 before the loops, `dTmp` and `angleTmp`, plus a `returnDetectionTouches` list. For each triple of touches t1, t2, t3 it computes the three pairwise distances in millimetres and appends to `dTmp` only those that `Mathf.Approximately` does not treat as zero. It appends the three vertex angles from `Vector2.Angle` to `angleTmp`. It then sorts the distances ascending and the angles descending, and computes a determinant. If at least two distances survived, it builds a candidate piece called `tmp` through `constructPieceWithAnglesAndDistances`, attaches the touches, sets alpha, and possibly adds it to `detectedPieces`. It then reports it through `callOnPieceRecognized`. At the end of each iteration the lists are cleared.

The code works. The problem is only readability. "tmp" says nothing about meaning, and "dTmp" leaves the reader guessing that "d" means distance. The values are the triangle's side lengths and angles, and the object is the piece being evaluated. I'm renaming `dTmp` to `sideLengths`, `angleTmp` to `angles`, and `tmp` to `piece`. I could instead pull the per-triple work into a helper, or put sides and angles into a small struct. Either would change structure and raise behavioural risk in a sensitive detection routine, so a pure rename is the right scope here. I'll keep the lists as reused locals of the method, allocated once and cleared each pass, rather than making them per-iteration locals. That preserves the current allocation pattern exactly.

Every use has to change together. That covers the three conditional `Add` calls for the sides, the three angle `Add` calls, the `Sort` and `Reverse` calls, and the `Count >= 2` guard. It also covers the index arguments to `constructPieceWithAnglesAndDistances`, `setPieceTouches`, and the `alpha` assignment via `DetectionUtility.getAlpha`. Then the `id.isEqual("-1")` check, the `detectedPieces.Contains` check and `Add` call, the callback argument, and the two `Clear` calls in the reset block. Missing any one of these would fail to compile, because the old names no longer exist in that scope. So the compiler catches omissions. What it won't catch is accidentally swapping `angles` and `sideLengths` in an argument position, and I need to check that by eye. The call must stay angles[0], angles[1], angles[2], then sideLengths[0], sideLengths[1], then the determinant. These are all locals, so nothing outside the method refers to them.

The edge cases are unchanged because the logic is untouched. If a degenerate triple leaves fewer than two sides, nothing is constructed, and the lists are still cleared in the reset block. The `nbActualTouches / 3` cap on detected pieces and the `"-1"` id rejection behave as before. The callback still fires for every constructed piece, whether or not it was added. I'm not altering that.

For verification, the existing detection tests, if there are any, should pass unchanged. A useful check would feed a known triangle of touches and assert the same piece id, alpha and used touches as before. It should also cover a triple with coincident points, to confirm no piece is constructed when fewer than two non-zero sides remain.